When a purchase is confirmed while the player is away, the news list on the next login can show that confirmation more than once. Pressing "OK all" can also send the same help-request acceptance twice. Each notification should appear once, and "OK all" should accept each pending help request exactly once, so the server never gets duplicate accepts.

In NewsListController, the loop over notifications ends with a block that calls newsItemController.SetNewsListController(this) and, for rows without a reject button, adds the row to the accept-all list. The comment there says this block runs for every processed notification. That includes types that have no case and build no row. Such a notification reuses the controller and itemData of the last row built, because itemData is never cleared between iterations. So a notification that lands after a relay offer or a purchase row probably wires that row a second time. It then enters the accept-all list twice, and may also appear as a duplicate.

My fix is to set itemData to null at the start of each iteration and skip the wiring block when it is still null at the end. I prefer this to adding a default case or a per-case flag. The switch is long, and the null check covers every path in one place, including cases that break out without building a row. A row-building case must still set itemData, which it already does.

The test logs in with an init reply that adds a cash_added note and a second relay_offer, ro2, ahead of the partner offer, then opens the news list with six items. It checks that the purchase title appears exactly once. It then taps OK all and checks that relay/accept is sent for ro1 and then ro2, each only once.